Two tests for loads awaiting checking, one for AtualizarCarga with ConferirItemCarga and one for ConferirItemCarga keeping the load awaiting until its last item, each copy the same long setup. Both save a quotation, set parameters, register a carrier, invoice the items at F16, call AtualizarCarga to put them on a load, and define the same local query over ObterCargasAguardandoConferencia. Only a few identifiers differ between the copies. Any change to this flow now has to be made twice and the copies can drift apart. The tests should share one setup and one query while keeping their separate identifiers and their current assertions.

Both tests repeat the same preparation. Each saves an order with OrcamentoNoHost.Salvo and sets PERMITE_VENDA_RETIRADA_LOCAL_TRANSFERENCIA and ATACADO_VAREJO_INTEGRADO to "N". Each updates pediclicad, inserts a carrier into tabtranfat, makes sure the two products have stock rows at F16, and inserts itemclicomplemento and itemfaturado rows per item. Each then calls AtualizarCarga with destination D197 and parses the returned load number. Each also declares an identical local Aguardando function that formats the loads awaiting checking. The copies differ in four places. The first uses carrier "T197", itemfaturado ids from 19740 and CargaRoteirizador 19711. The second uses "T198", 19750 and 19712. The second also names its carrier "Transportes 198".

I will pull the preparation into one private method. It takes the carrier code, the starting itemfaturado id and the router load number, and it returns the item list and the load number as a tuple, which is all the tests use afterwards. Aguardando becomes a private static method on the class, since it captures nothing from the test. Each test then starts with one line that unpacks the tuple, and its assertions stay exactly as they are.

The call to AtualizarCarga needs care. The lambda given to OrcamentoNoHost.Chamar gets its inputs through the string v. It already splits v on ';' to read the order number and the item list. It probably runs where ordinary closure captures are not available, so I should not simply reference the new parameters inside it. I will add the carrier code and the router load number as the third and fourth fields of v, and read them back with Split(';')[2] and int.Parse(Split(';')[3]). That follows how the existing code passes its data. Capturing the parameters would be shorter, but it risks breaking wherever the delegate actually executes.

I am keeping the ids as parameters rather than fixing them inside the helper. The two tests probably share a database. Distinct carrier codes and distinct itemfaturado ids keep the tabtranfat and itemfaturado inserts from colliding and keep each test's load separate. The stock insert into itemfilest already checks for an existing row at F16 before inserting, so running the helper twice does not duplicate those rows. Its id base stays whatever the first test used.

One small difference will appear. The carrier name becomes "Transportes 197" for both codes, so T198 loses its own name. Neither test asserts on the carrier name, so I accept that rather than add a fourth parameter. The plate "ABC1970" and driver "Mario 197" were already the same in both copies.

No production code changes, and nothing outside this class needs to change. Verification means both tests still pass with unchanged expectations. The first still sees "P16A:4 D197,P16B:2 D197" on its load, and both conferences still return True. The second still sees the load stay awaiting until its last item is checked and then get sent. If either test starts failing, the likely cause is the field order in v or the tuple unpacking.